The other-fields screen has event handlers named PpRtcFields_Load, PpRtcFields_Paint and PpRtcFields_Resize. Those names look copied from another screen and don't match the class. Its startup call also passes a bare page number instead of the named page constant. Maintainers want the handler names to fit the screen and the page references to be readable, with no change in behaviour.

The PpOtherFields control wires its Load, Paint and Resize events to methods with the PpRtcFields_ prefix. That misleads anyone searching for the RTC fields screen. The Load handler also sets up the button menu with LoadButtons(0), a literal. Other screens are being cleaned up the same way. One of them has a comment apologising that 1 and 0 are the values of PAGE_MAIN_2 and PAGE_MAIN, so literal page numbers are a known readability problem here. I'll rename the three handlers to the PpOtherFields_ prefix and call LoadButtons(PAGE_MAIN) instead of LoadButtons(0). This probably assumes PAGE_MAIN is defined as 0 in this class, and I still need to confirm that.

The designer file subscribes to these handlers by name. Its Load, Paint and Resize hookups must be renamed at the same time, or the build breaks. Keeping the old names and only fixing the literal would leave the misleading prefix in place. Behaviour must stay identical. That includes the early return in Resize when bm is null, which guards the Mono font-scaling resize that happens before Load. A check should confirm the screen still opens on the main page and still draws and resizes as before.